The test suite carries its own private copy of the helper that walks a folder's children the way Explorer does: each child is serialized to its PIDL bytes and read back through the parent. The ExplorerHost example has an almost identical copy. Two copies can drift apart, and then the tests stop checking what the example actually does. There should be one shared definition that both use.

Right now the test class has a private static Children(NSEFolder) that calls GetChildren with Folders | NonFolders and serializes each item into a MemoryStream. If any bytes were written, it deserializes the child back through folder.DeserializeChild; otherwise it keeps the original item. In both cases it sets ParentFolder before returning. The ExplorerHost Program has a static Children that does the same thing, but it is not public. I'll make the Program version public and move the explanatory comment into its summary doc. Then I'll delete the test's copy and bring the host's method in with a using static on SoldaTo.Examples.ExplorerHost.Program.

Calls to Children in the tests should then resolve to the shared method without any call-site edits. That holds only if the two bodies really match, including the empty-stream fallback and the ParentFolder assignment. I need to check that in the host's full body. I also need to check that the test project references the ExplorerHost project. The existing tests that go through Children, such as the ones using Child<T>, should keep passing unchanged.